When a coach marks match preparation as complete, the screen closes, but the line-up they set up is not saved unless they also pressed Done. The line-up should be kept whenever preparation is marked complete, so the next step starts from what the coach chose.

Right now MarkPreparationComplete only tells the match play service that preparation is done, tracks the "CompleteMatchActionStep2" event and closes the screen. Its own comment says it is separate from the Done button, which only saves the line-up. So a coach who goes straight to completion loses the line-up they arranged in MatchLineUpWidgetViewModel. Later steps read that widget, and the live match code builds a payload from LinedUp and the selected formation, so they probably expect a saved, consistent line-up.

I want to call the widget's own Save before marking completion rather than copying the save logic. I guard it with EnoughPlayers, because saving a line-up that is too small would probably leave the later steps with bad data. With too few players, completion still goes ahead but nothing is saved. I update the summary comment to match. A test should run the full preparation step, mark it complete without pressing Done, and check that the line-up is saved. It should also check the case with too few players, where nothing is saved but the screen still closes.